The Measurement screen has several lifecycle and cleanup faults. If the detector factory returns no detector, constructing the screen crashes. The finalizer disposes managed objects, so it can touch the detector, emulator and controls off the UI thread. A registry key is left open when the user cancels an overwrite prompt. After an overrange, the handler that is detached depends on whether offsets exist on disk rather than on the current phase, so the wrong subscription can be removed. These should all be fixed so the screen is robust and releases resources correctly.

In the constructor, the handlers for OnOverrange and OnMeasurementComplete are attached after the Connect attempt. The existing null check covers only the connection. When the factory yields no detector, the += on a null reference throws. I want the screen to still construct in that case, so each subscription gets its own null guard. Moving the subscriptions inside the earlier check would have been an alternative, but I prefer to leave the m_ZeroDlg creation order between them as it is. Code elsewhere that uses detector probably needs a look for the same null case.

The finalizer calls Dispose(true), which runs managed cleanup on the finalizer thread. Switching it to Dispose(false) follows the standard pattern: managed members are left alone during finalization. In the registry block, the Cancel branch returns before key.Close(), so I close the key there too. The export routine in the sibling form has the same leak and gets the same fix.

In detector_OnOverrangeInvoked, the choice of which subscription to remove is driven by IsZeroed. That reflects offsets on disk, not whether we are measuring or zeroing. If offsets exist and zeroing is in progress, the NewData handler is removed while the zeroing subscription stays attached. Testing m_MeasurementState against StateMeasure fixes the choice. The later reset to Measure is kept so that a late completion event is not treated as zeroing.

Tests should cover three things:
- Constructing the screen with a null detector succeeds.
- An overrange during zeroing with offsets on disk detaches the zeroing path.
- Cancelling the overwrite prompt closes the key.